The weight constants at the start of the firmware update operation collection are named backwards. The value called the reboot weight is given to the snapshot step, and the snapshot weight is given to the reboot step. Anyone reading or tuning the progress split gets misled. Each name should match the step that uses it, and the reported progress must stay exactly as it is.

Right now snapshotProgressWeight is 5 and rebootProgressWeight is 10. PeripheralSnapshotOperation is built with rebootProgressWeight, so it gets 10 at offset 0. RebootOperation gets snapshotProgressWeight, so it gets 5 at an offset of 10. The offset then grows by another 5 and reaches 15. The numbers agree with the comment (10 + 5 + 75 + 5 + 5, with firmware starting at 15). Only the names are crossed. Swapping just the arguments would be the shortest fix, but it would change the behaviour: the snapshot would get 5 and the reboot 10, which breaks the comment.

So I swap the two values and every place they are used, all together. The snapshot keeps 10 at offset 0 and the reboot keeps 5 at offset 10. The offset increments are swapped too, so the firmware steps still begin at 15, and the firmware and final reboot weights stay as they are. A test should check each operation's progress weight and offset: snapshot 10 at 0, reboot 5 at 10, and the first firmware step at 15. That shows the rename moves no progress values.